The bearing-wall test for user-defined high-strength hoops (高強度) only checks that the result label is non-empty, so a wrong shear capacity would still pass. It should pin the value to a hand calculation, so that a regression in how 高強度 stirrups use their stored minimum pw is caught.

Today the bearing-wall test picks 高強度 in cboBar21 (index 11), clicks btnCalc and only asserts that lblResf21 is not empty. That check is too weak. The stored 最小pw (0.002) has to be subtracted from pw before the 0.5·ft·pw term, and any wrong value would still pass. I am pinning the same rule in the beam, column-wall and shear-wall tests too, so each form's high-strength path is checked against an explicit figure.

For this wall, 2-高強度@200 gives pw = 2·127/(400·200) = 0.003175, which less 0.002 leaves 0.001175. That makes Qg = 0.8·400·800·(1.05 + 0.5·785·0.001175) ≈ 387 and Qw ≈ 189, so QA ≈ 575 against the demand of 300. I assert the exact label text "575 > 300" and write the arithmetic in a comment so a later reader can check it. The assertion fails if the minimum isn't subtracted, or if the wrong ft or area is taken from the definition.